The HUD timer shows wrong minutes and seconds. Both the count-up clock and the countdown clock split elapsed time into minutes using the level-count constant, not 60 seconds. So the "mm:ss" readout is only right if that constant happens to be 60. The timer should read as normal minutes and seconds in both game modes.

Today the HUD converts `showtime` into a minutes value `fen` by dividing by `TOTAL_LV`. It does this once during setup and again every frame in both the `game_type == 2` countdown branch and the `game_type == 1` count-up branch. The seconds value `miao` is then taken as `showtime - fen*TOTAL_LV`. `TOTAL_LV` is, by its name, a level total and has nothing to do with time. The `%60` applied to `miao` already hints that the author meant 60-second minutes. Whenever `TOTAL_LV` is not 60, the minute count is wrong and `miao` can run past 59, which breaks the two-digit formatting.

The fix is to use 60 as the divisor and multiplier in every spot. I could add a named seconds-per-minute constant, but the file already writes 60 literally in the `%60`, so I'll stay with that. I need to catch all occurrences, including the initial `fen` in setup, or the first frame will disagree with later ones. I haven't checked whether `TOTAL_LV` is used elsewhere in this file, and those uses should stay as they are. A test should check that 75 seconds shows as 01:15, that 59.9 stays at 00 minutes, and that a countdown reaching zero shows 00:00.